The outsourced crucial-licence job entity (the outsourced counterpart of the in-house crucial-licence job) is an empty shell today: it has only its base entity fields. The outsourced job-licence forms cannot store or load anything. That includes the applicant, department, monitor, job window, code, publish state, audit level, the linked pre-operation scheme and its files, or the participating persons, safety confirmations, safety measures and handling measures. The entity needs to carry this data the way the in-house job does. Then outsourced jobs can be published, listed, audited and referenced from the technical-disclosure and job-activity forms.

Right now T_FO_CRUCIAL_LICENSE_JOB_OUTSOURCE derives from MesEntityBase and declares nothing of its own. Other entities are gaining references to it, such as Nav_JobNameOut and JOB_NAME_OUTSOURCE_ID on the technical-disclosure form. So the outsourced job has to become a real record with its own columns and navigations. Without them the services and UI that drive outsourced licences have nowhere to put data.

The obvious model is the in-house crucial-licence job, which is being filled out in parallel. I mirror its shape for the fields the outsourced flow needs: IS_PUBLISH, APPLY_USER_ID with Nav_ApplyUser, DEPARTMENT_ID, MONITOR_USER_ID, JOB_DATE, JOB_END_DATE, JOB_SCHEME_ID with Nav_JobScheme, and Nav_PreOperSchFile. Both jobs use the same pre-operation scheme types, so that part is not duplicated. On top of that, the outsourced job gets CODE, AUDIT_LEVEL and four child collections. These are the outsource-specific person, safe-confirm, safe-measure and deal-measure entities, not the in-house T_FO_CRUCIAL_LICENSE_PERSON. I keep separate child tables and do not add an outsource flag to the in-house job. The outsourced flow has its own confirmation and measure records, and merging them would blur two differently audited processes.

PUBLISH and PARENT_NAME are presentation helpers, so they get [NotMapped], the same as on the sibling entities. That needs System.ComponentModel.DataAnnotations.Schema imported. T_FM_USER comes from NORNEZA.BaseData.Domain.Entities.FM, so that using is needed too. Unlike the in-house job, I leave out the approval temp objects, STATUS and a monitor-user navigation. MONITOR_USER_ID stays a bare id for now, and whether a navigation is wanted later still needs a look.

Other pieces must exist or change alongside this. The four outsource child entity classes need to be defined with foreign keys back to this job. The database needs a migration for the new columns and tables. The EF mapping or conventions need a check that Nav_PreOperSchFile resolves to a sensible key. That collection sits on both job types, so its foreign key to the scheme file table needs thought. IS_PUBLISH and AUDIT_LEVEL are non-nullable ints, so existing rows, if any, default to zero. The nullable Guid and DateTime fields tolerate incomplete drafts.

A test should show that an outsourced job round-trips through the context with its applicant, scheme and each child collection loaded. It should also show that PUBLISH and PARENT_NAME are not persisted. A technical-disclosure form pointing at an outsourced job via JOB_NAME_OUTSOURCE_ID should load Nav_JobNameOut correctly.